The chapter 1 level feature job tests start on a fresh persistent folder that has not cleared the tutorial. The player program therefore probably stops at the tutorial rather than reaching the gun offer, the 110203 switch, the 110102 target tips and the 110205 boss. The tests should begin past the tutorial so they exercise those level features.

Right now LevelFeatureJobTests builds a fresh persistent folder through TestGame.TempFolder("featurejob") and hands it to the player program as is. The summary says the features are played in order on that folder. A brand-new save is probably still at the tutorial, so the run likely never gets to the chapter 1 steps these tests mean to check. I want the folder seeded past the tutorial before any test uses it. I'll use TestGame.PastTutorial(persistent) for this, though I still need to confirm it writes the right save state.

The setup goes in a constructor, not in each test. xUnit creates a new instance for every test, so each test gets its own temp folder prepared the same way, and Dispose still cleans it up afterwards. I'll also update the summary to say the folder starts past the tutorial. The tests should show that the gun offer steps, the 110203 switch win, the 110102 target tips and the 110205 boss all still play through once the tutorial is skipped.